The category tile grid on the home screen has no way to add a category from there. There is also no tile-based way to finish editing tiles. Users expect a "+" tile after their category tiles. Tapping it normally should let them add a category. While the tiles are being edited, the same tile should end the editing. It should animate in with the other tiles and switch its look when editing starts and ends. It must never be counted, sorted or moved as if it were a category tile.

Today the tile panel keeps a list of CatagoryTileHomeCell in m_tiles. AddTile appends to that list. AnimateTilesIn staggers each tile's AnimateIn by 0.1s. Entering edit calls SwitchCellToEditingState on every tile and then m_handleTilesEdit. Finishing edit sets m_bIsEditingState to false, sorts the tiles and reports their ids. Nothing in the panel represents an "add category" action, and the only exit from edit mode is outside the grid.

The obvious shortcut is to push the new tile into m_tiles. I don't want that, because counting, sorting, id collection and moving all walk that list, and a "+" tile has no id or sort position. Instead I hold it in its own field, m_addCategoryTile. I create it from the HomeAddCatagoryTile.prefab cell and parent it to the panel's own transform, outside the tile content panel. Its Init takes the add-category handler and the edit-done handler, along with the scroll rect and PullToRefreshBehaviour, so dragging on it still scrolls and pulls to refresh like the other tiles. The tile switches between its two actions through SetEditMode and SetNormalMode. I call these where the panel switches tiles into editing and where it clears m_bIsEditingState.

In AnimateTilesIn it animates after the last category tile at the next stagger slot, with an empty completion callback. The panel's own completion still depends only on the category tiles. Every access is null-guarded, since a screen may never call AddCategoryTile. The home view has to call it after adding the category tiles and before SetContentPanel, and must supply both handlers.

A test should check three things:
- the tile count and reported id order are unchanged by the extra tile;
- the "+" tile adds a category in normal mode and ends editing in edit mode;
- it returns to normal mode once editing finishes.